The docking methods CalcDockedRight, DoDockedRight_recurse and CalcDockedLeft each repeat the same block: take a copy of the children, return early if there are none, then loop over them. This repetition makes the methods noisy and easy to let drift apart. Each method should say only what it does to each child, and docking behaviour must stay exactly as it is now.

Right now each of the three methods calls me.ChildListToArray(), returns if the result is null, and then loops over the array. Only the line inside the loop differs. CalcDockedRight calls Do_IsDockedRight on children with isDocked_Right. CalcDockedLeft calls Do_IsDockedLeft on children with isDocked_Left. DoDockedRight_recurse first runs CalcDockedRight, then recurses into every child that is not a MyNode, passing indent plus two spaces and top set to false. I want one per-child iterator, foreach_child, that takes a lambda, so each method shrinks to its condition and action. This matches the other cleanups in this pass, which pull repeated code into wrapXml and flagsStr.

The semantics to keep are narrow. The iterator must still loop over a snapshot array, not the live list, because the docking calls may change the children during the loop. A null child array must still be a no-op. In DoDockedRight_recurse, CalcDockedRight must still run before the recursion. I need to check that foreach_child really keeps the snapshot and the null guard. Tests should cover a tree with mixed right-docked and left-docked children, nested non-MyNode containers, and a node with no children.